The monitor grid control is hard to read because several of its local variables and one field have cryptic names: the column width is called "coldWid", the number base used for value formatting is "cindex", the byte buffer unpacked from a bit array is "word", and the visible-row refresh loop uses "k" and "j". Anyone working on this control has to decode these before making real changes. Please give them names that say what they hold, and keep the grid's behaviour, layout and displayed values exactly as they are today.

MonitorGridView stores the default column width in a private field, `coldWid`, set to 60 in the constructor. ResizeColumnWidth makes the first column `coldWid + 12` and every other column `coldWid`. The register-loading code then overwrites every column after the first with `coldWid - 12`, and a comment there names the field. The name reads like "cold width", which means nothing. It holds the current column width, so `colWidth` is the honest name. The field is private, so renaming it touches only this file. I still need to rename every use and the comment, or the comment will point at a name that no longer exists.

The bit-display path builds `new byte[bits.Count / 8]`, zeroes it, and calls `bits.CopyTo` into it. Each element then goes into a first-column cell as a binary string. The buffer is called `word`. That is misleading in a PLC context, where a word usually means a 16-bit register, and the array is typed `byte[]`. `bytes` matches both the type and the comment above it about one row per byte. The comment also says that a bit count which is not a multiple of 8 makes CopyTo throw. The row loop runs to GridRowNum rather than the array length. Both behaviours stay exactly as they are. Changing them is a separate, behavioural task that should not be hidden inside a rename.

In the value-formatting branch, the switch on `MonitorFormat` sets `cindex` to 16, 10 or 8 for Hex, Dec and Oct. That variable is then the second argument to `Convert.ToString(ival, cindex)` in the Hex branch and in the final else branch. The value is a radix, not an index, so `radix` is the obvious name. The Float, Int32 and UInt32 cases share a label and leave the initial value of 0 in place. The name change has no effect on whatever those paths do. The hex zero-padding against `firstReg.HexFormatStrLength` and the clearing of the reused StringBuilder are untouched.

In the refresh routine near the end, `k` holds `Rows.Count` and `j` holds `DisplayedRowCount(true)`. The loop runs from `FirstDisplayedScrollingRowIndex` while `i < start + j && i < k`. Renaming these to `rowCount` and `displayed` makes the two bounds readable at a glance. The comparisons themselves stay identical: a strict less-than against both the visible window and the total row count.

I am choosing plain renames over restructuring. For example, I could replace the zeroing loop, or fold the width override into ResizeColumnWidth. The code suggests both, but either would change timing or layout, and the goal is zero behaviour change. I am also leaving the Chinese inline comments and `GridColumnNum`/`GridRowNum` alone. They are already descriptive enough, and touching them would only widen the review. Since `coldWid` is private and the other names are locals, nothing outside this class should need edits. A quick project-wide search is still worth doing before I call it done.

No test should need to change. A regression check should confirm that after loading registers, column 0 is 72 pixels wide and the others are 48 by default. It should confirm that bit values render as the same binary strings, that Hex output is zero-padded to HexFormatStrLength, and that Dec and Oct output matches the previous radix conversion. It should also confirm that the visible-row refresh still stops at the last row when the visible window extends past it.